In the order screen, pressing Enter in the keyword search box before any channel, event or cluster has been picked or loaded crashes with a null reference. Enter at that point should do nothing, and search should work normally once a selection exists.

Today txtKeyWord_KeyDown reacts to Key.Return by calling BindCluster with the ChannelID, ClusterID, Name, EventID and EventName of _selectedChannelCluster, plus the trimmed keyword. The comment already notes that _selectedChannelCluster is set in BindChannel. So if the user types and hits Enter before the channels have loaded, the field is null and dereferencing it throws. Because the handler is async void, that exception is not observed by any caller and probably takes down the dispatcher.

The smallest fix is to require _selectedChannelCluster to be non-null in the Enter condition, so the keystroke is ignored until a selection exists. I'll update the comment to say Enter does nothing rather than throws. I could instead show a message or queue the search until loading finishes. But the user has nothing to search within yet, so silently ignoring Enter matches what the screen can actually do. A test should press Enter with no selection and expect no exception and no BindCluster call. Pressing Enter after BindChannel has run should still call BindCluster with the trimmed text.